In the upgrade screen controller, the local variable `ar` carries two unrelated meanings: it holds the split "value-cost" string array in one method, and the cost label text in the coin-upgrade handler. The name says nothing, which makes the purchase flow hard to follow and easy to misread. The variables should get names that describe what they hold, and behaviour must stay exactly the same.

The value-splitting method reads the gun's stored string from `GetGunArrayReadValues()` and splits it on '-'. Element 1 goes to `Cost`, and element 0 is converted with `ToInt16` and returned. The coin upgrade handler reads `GunUpgradeLbl`'s text. If `StoreManager.Instance.canBuyCoinsItem(int.Parse(...))` allows it, it shows the confirmation panel with that text, sets "ButtonName" and stores the parsed value in "updateValue". Otherwise it opens the coins panel. Both methods call their local `ar`, and in the second one it isn't even an array. I'll rename it to `parts` in the first method and `cost` in the second, since those say what the variables hold. This fits the wider naming cleanup happening alongside, such as `ST` becoming `epochDate` and the swapped `min`/`sec` in the energy timer.

This is a rename only. The split index order, the parsing calls and the PlayerPrefs keys all stay untouched, so runtime behaviour doesn't change. The edge cases are no different than before: a value string with no '-' still fails on index 1, and a non-numeric label still throws in `int.Parse`. A quick check should confirm that the returned UI value, the cost passed on, and the stored "updateValue" match what they were before the rename.